The scene setup code for the challenge stage has a defensive check before turning the edit ball into a playable ball, and it repeats child-object creation logic that a shared helper already provides. Simplify both so the scene builds the same way with less duplicated code.

When setting up the scene, the code takes the ball object from the edit prefabs returned by EditPrefabs.Build(). It adds Rigidbody2D, CircleCollider2D and Challenge_Ball only if no Challenge_Ball is present yet. That guard only matters if Build() can return an object that was already set up. As far as I can tell, it builds fresh prefabs on each call, so the check is always true and just adds noise. I'll drop it and add the three components directly. The one thing to confirm is that Build() never hands back cached objects. If it did, a second setup would try to stack duplicate physics components on the ball, so I'll check that before committing.

The local Child helper creates a named GameObject and parents it with worldPositionStays set to false, which is what Program.Child already does. I'll call that instead and only set localPosition here, after checking that Program.Child really uses the same parenting mode. A test should build the scene and check that the ball ends up with exactly one of each component, and that children keep their names, parents and local positions.